Several test files reach into a print preview the same way. Each one uses reflection on PrintDocument's private PrintPage delegate and reads the handler's "filas" field to get the rows ReporteGenerico prints. That logic is repeated. I want a single shared way to get those rows, so that if the reflection path changes it only needs fixing in one place.

In this test, for each open PrintPreviewDialog, I get the private "PrintPage" field of PrintDocument through BindingFlags.NonPublic | Instance. I cast it to a Delegate and read the public "filas" field from its Target as a List<string[]>. Then I take the row with the longest second column, shorten it by one character, and compare the rendered page before and after. At least one other test does the same two reflection lines just to collect the rows. Copying that fragile code around means any change to how ReporteGenerico stores its rows breaks several places.

I'll move the lookup into one internal static helper, FilasImpresas, next to the existing shared helpers and taking the PrintDocument. That helper uses the fully qualified System.Drawing.Printing name. The other file then drops its System.Drawing.Printing using. This test file's using list still needs a check. The helper has to return the same List instance, not a copy, because this test changes fila[1] in place and expects Pagina to reflect that. The existing assertions already pin that behaviour down.